The scene-building routines in the Scenes class can only be run from inside that class, so other editor code, tests or tools cannot build the launcher, splash, palette or game scenes on their own. I want them callable from outside so scenes can be regenerated independently.

Right now BuildLauncher, BuildSplash, BuildPalette and BuildGame are private static members of the public static class Scenes. Each one populates a scene through Make, for example a Timer object, an EventSystem, a Canvas, a Camera or a TelevisionRenderer. Because they are private, any caller elsewhere in the project has to go through whatever entry point Scenes already offers, even when it needs only one scene. The simplest fix is to make these four builders public. I am not adding a new wrapper or dispatcher, because the methods are already self-contained and static.

Make and any shared helpers probably stay private, so the public surface grows only by these four builders. The other changed files are likely the new callers and still need a look. A test should call each builder on an empty scene and check that the expected objects exist, such as the Timer on the launcher, splash and game scenes and the CreatePalette component on the palette scene.